The type-ahead suggestions in the Add Roles control misbehave when the user types characters that have special meaning in regular expressions, such as a dot, parenthesis, plus sign, bracket or asterisk. These characters are read as pattern syntax rather than literal text, so suggestions start at the wrong position, miss an obvious word match, or fail outright. Typed text should always be matched literally for word-start positioning and for trimming the display text. This matters because role names and descriptions often contain punctuation, and users should get sensible suggestions whatever they type.

When building a suggestion, the code finds where the typed text sits inside resultItem by building regexes on the fly. In the "wordsstartingwithsearchstring" mode it uses AutoTypeAheadWordSeparators + prefixText, then @"\S*" + AutoTypeAheadWordSeparators + prefixText to move back to the start of the word. In the "atbeginningofmatchedstring" display mode it uses @"\S*" + prefixText. In each case prefixText is user input pasted straight into the pattern. A prefix like "a.b" matches "axb". "c++" or "(" produces an invalid pattern, and the Regex constructor probably throws, which can break the suggestion request. So the pattern is wrong because raw input is treated as regex syntax.

The fix is to pass prefixText through Regex.Escape in all three places and leave AutoTypeAheadWordSeparators unescaped. The separators argument is deliberately a regex fragment, as the comment says, so escaping it would break configured separator classes. I considered a non-regex search with IndexOf. But the separator fragment and the \S* prefix need regex anyway, so escaping only the user part is the smallest change that keeps the current behaviour for plain alphanumeric input. Escaping does not change how IgnoreCase applies. Whitespace in the prefix is also escaped by Regex.Escape, which still matches literally whether or not the options include IgnorePatternWhitespace.

Nothing else in this file needs to change as far as I can tell. Other controls probably have similar type-ahead code that still needs a look. A test should check these cases. A prefix with a dot must not match a different character in that position. Prefixes like "(" or "c++" must not throw and must find the literal occurrence after a separator. Word-start positioning with \S* must still land on the beginning of the containing word. Plain-letter prefixes must give the same positions as today.